The bundle list on the stock sheet (the `Lots` form) no longer builds against the current shared libraries. The column-format, column-casing, model-type and user-rights identifiers it uses were renamed there, and some namespaces it imports are gone or unused. The form needs to compile again and behave as before. Each column should keep its header format and display casing. The purchase-price column should still be hidden for users without the purchase-price right. Single-model products should still use their own query path. This matters because the stock sheet cannot ship while this form fails to build.

The `Lots` constructor forces a header format on every grouping and label column through `Browse.AutoFormat.ForceFormat`, using `FormatHeaderType` members with the old `fht` prefix. The rights check hides `bPa` unless the current rights contain `CSTRights.GetPrixAchat`. Two switches branch on `RepCommon.TypeModeles.tmMONO`: one builds `_BaseQuery` as a filter on `l.no_critmod`, the other starts the FROM clause at `article AS a`. The designer part assigns `ColumnCasing.ccMonnaie` and `ccFixedDecimal` to the price and quantity columns. None of these names exist in the shared libraries any more, so the form fails to compile. That is the whole problem; the logic itself is fine.

I will rename in place and leave the structure alone. The sibling forms in `FicheStock` are being moved onto the same vocabulary at the same time: `Sous_famille`, `Categorie1` to `Categorie4`, `Critere`, `Collection`, `Code_Modele`, `Numeric`, `Entier`. I follow that vocabulary so the forms stay consistent. The mappings are mostly obvious: `fhtModele` becomes `Code_Modele`, `fhtLibelleModele` becomes `Modele`, `fhtLibelleCritere` becomes `Critere`, and `fhtSousFamille` becomes `Sous_famille`. `ccMonnaie` maps to `Monetaire` and `ccFixedDecimal` to `Numeric`. I could wrap the old names in local aliases or constants, but that would keep the dead vocabulary alive in one form only.

The less mechanical choices need care. For both price columns I use `FormatHeaderType.MonnaieMag`. The comment says `bPa` and `bPv` must look alike in the currency column "mon", and giving them the same member keeps that true. I should still check that `MonnaieMag` really is the old purchase-price format, so the headers don't change wording. For the right, I use `CSTRights.PaFicheST`. I want to confirm it is the right that governs purchase-price visibility on the stock sheet; otherwise users who could see prices before would lose the column. The query keeps selecting the purchase price regardless, and only `NonVisible` changes.

`TypeModeles.tmMONO` becomes `Normal`, and both switches must change together. The comment states that the query filter and the table choice share one split and must stay consistent. If only one switch is updated, single-model lots would be filtered on `l.no_critmod` while joining from the wrong base table. The default branches stay as they are.

In the imports, I drop `AvPhotosCommn`, `MelnoBex.VwParam` and `FonctionsCommunes.AvPhotos`. I also write `new IModele()` instead of `new Listes.IModele()`, since `Listes` is already imported. Before removing the imports I need to check nothing else in the file still relies on them. The designer section has to be edited by hand as well, because `InitializeComponent` holds the `FormatChamp` assignments. The save name `"browse2"` plus the type name is unaffected.

A build is the first check. After that I want to open a stock sheet for a single-model product and for a multi-model one, and confirm each lists its bundles through the matching query path. I should log in once with the purchase-price right and once without, and see `bPa` show and hide. The price columns should both render as currency, and `bQteLot` should keep showing decimals. Restoring a previously saved column layout for this list should still work.